Several controllers wrap their database transactions in nested `using (...) { ... }` blocks. This pushes the real work (clearing a temp table and bulk-loading parcels, NS3, NS3A or condo rows) one or two indentation levels deeper than it needs to be. In the condo import, the column list ends up buried far to the right. The request is to flatten these transaction scopes so the import code is easier to read and review. Commit, rollback and response behaviour must stay exactly as they are, matching the same cleanup in the transfer, tax-setting and payment controllers.

Each import action follows the same pattern. If the parsed list is non-empty, it opens a transaction with `_context.Database.BeginTransaction()` in a `using` block. Inside, it runs `delete from tmp_parcel` (or `tmp_ns3`, `tmp_ns3a`, `tmp_condo`) through `ExecuteSqlRaw`, calls `SaveChanges`, bulk-inserts the list and calls `tx.Commit()`. Nothing here is broken. The block form just adds a brace level that carries no meaning. The condo branch is the worst case, because the transaction block wraps a second `using (var db = new DatabaseContext())` block that holds the bulk-operation config and its long `CustomColumnList`.

I plan to switch each transaction to a C# 8 using declaration, `using var tx = ...;`, and leave the statements that follow unchanged. The project probably already allows this language level, but that needs a quick check of the language version the project targets, because other controllers are getting the same treatment. I am keeping the inner `db` context in the condo branch as a block. Turning it into a declaration would stretch its lifetime to the end of the `if`, and it gains nothing. Whether that context is needed at all deserves a separate look. It is not part of this cleanup.

The real risk is that a using declaration disposes at the end of the enclosing block, not right after the last statement of the old block. For parcels, that block is the `if (dolParcels.Count > 0)` body, which ends straight after `tx.Commit()`. The `return Ok(...)` that follows sits outside it, so the timing is the same as before.

For NS3 and NS3A, the `return Ok(...)` is inside the `if`. The transaction is therefore disposed while the method returns, after the commit, when only a response object is built. For condos, the `GroupBy(...).Count()` on `reg_no`, the plain `Count()` and the `return` now run before disposal, where before they ran after it. These are in-memory LINQ calls on the local list, so no database work happens while the committed transaction is still alive.

Rollback has to keep working as well. If `ExecuteSqlRaw`, `SaveChanges` or `BulkInsert` throws, the transaction is still disposed without a commit as the exception leaves the `if`, exactly as with the block form. So a failed load should still leave the previous temp-table contents in place.

No callers or signatures change, and the HTTP responses (`code`, and for condos `count` and `countFile`) stay the same. Tests should pin down four things. First, a successful upload replaces the temp table's rows with exactly the uploaded rows. Second, a failure forced during the bulk insert leaves the old rows untouched, which shows the delete was rolled back. Third, an empty list does nothing and skips the transaction entirely. Fourth, the condo response reports the distinct `reg_no` count and the total row count for a file with repeated registration numbers.